The designer code for this form, and for the other forms that share its helper methods, is very hard to read. Calls that set a label's font, fore colour, location, size or tab index, suspend layout, set a button's cursor or margin, or open the link in a browser all go through static helpers with unreadable names. Nobody can tell what a line does without opening the helper. I want these calls to read as what they do, with exactly the same behaviour and layout, so that maintainers can review and change the UI setup safely.

Right now `InitializeComponent` on this form builds five labels, a button and a link label almost entirely through static helpers on unrelated classes. `UnitTypesComparisonRow.Ⴅ` sets a control's `Font`. `UnitTypesComparisonRow.Ⴄ` sets its tab index. `FinancialReportsScreen.ႰႠ` sets the fore colour, `RateCodeListDialog.ႨႠ` the location, `ChargeArray.ႠႣ` the size, `SecurityCentreDialog.Ⴜ` the cursor and `UnitAllocationWalkupDialog.ႥႭ` the margin. `ManageFeatureTypesDialog.ႷႭ` suspends layout on the form. The link click handler calls `GraphForm.ႭႠ` with a `ProcessStartInfo`. Each helper takes the target and value plus two integer keys. Judging from the helpers whose bodies I can read, each one waits on a condition over those keys and then does a single property assignment or call. The names say nothing, so a reader has to follow every call to learn whether a line sets a size or a location.

The fix is to give these helpers names that state their single effect: `SetFont`, `SetTabIndex`, `SetForeColor`, `SetLocation`, `SetSize`, `SetCursor`, `SetMargin`, `SuspendControlLayout` and `StartProcess`. I'm keeping the helpers, their owning classes, their signatures and the two key arguments exactly as they are. Only the identifiers change. Moving the calls onto direct property assignments, the way `button1.Size` and `button1.TabIndex` are already set a few lines down, would read even better. But it would change what runs, because each helper's loop over the keys would be skipped, and that needs its own careful look. A pure rename is something I can verify by compiling alone.

One trap is overloading. `UnitTypesComparisonRow` has several methods all called `Ⴄ`: one takes a `ref Point`, one a `Control` and an `int`, one an SMO `Server` and a database name. Only the `Control, int` overload becomes `SetTabIndex`. The others get their own names in their own places (`GetX`, `KillAllProcesses`). I have to rename by the exact overload, not by text, or a call could silently bind to a different method. The same care applies to `ႭႤ`, which names different helpers on `GraphForm` and on a table adapter. The `GraphForm` one stays as it is in this form for now.

I'm leaving several helpers untouched in this pass: `ChargeAccountPaymentsDialog.ႨႭ`, `ZonesTableAdapter.Ⴀ`, `GraphForm.ႭႤ`, and the string and colour lookups like `AccomFolioChargeItemsTableAdapter.Ⴜ` and `UnitsTableAdapter.Ⴗ`. The encoded string calls such as `DecodeString` and `DecryptString` keep their numeric arguments unchanged. I'm not going to touch or interpret those values.

Because these helpers are shared, every caller across the project has to move in the same step. That includes other dialogs' `InitializeComponent` methods, which set `cmdCancel` and `cmdOk` through the same helpers, and the database code that uses renamed helpers such as `FileExists` and `GetDatabase`. A missed call site will simply fail to compile, which is useful. I still need a project-wide search for the old identifiers, including any reached through reflection or designer serialization. That probably doesn't happen for `internal static` helpers, but it needs a look.

For verification, the build succeeding with none of the renamed identifiers left is the main check. Beyond that, a test or a quick manual pass should confirm the form looks the same. Each label should keep its font family from the decoded name, its 12-pixel bold or regular style, its location, its size and its tab index (48, 49, 50, 51 and 53). The button should keep its cursor, margin and 90 by 25 size. Clicking the link should still start the same process. Comparing the controls' property values before and after the change would pin down that nothing but the names moved.